The test helper that reports what the opener was handed makes each caller say how many entries to wait for. When a caller guesses the count wrong, the test either stalls for the full timeout or checks too early. The helper should return as soon as anything has arrived, so tests can assert on exactly what was delivered.

Right now Entregues takes an optional n, defaulting to 1. It polls the Registro file every 50 ms for up to 10 seconds until the file holds at least n lines, then returns every line in it, or an empty array if the file does not exist. With n larger than 1, a caller is really asserting the count through the wait. If fewer lines ever arrive, which probably happens when several items reach the opener in one hand-off, the loop runs the full 10 seconds before giving up. That makes a failure slow and hides what actually went wrong.

I'll drop the parameter and wait only until the file has at least one line. The caller then compares the returned array against what it expects, so a wrong count fails fast with the real contents. The risk is returning early, before all lines have been written. That is acceptable only if delivery probably lands in a single write, and I still need to confirm that. Every call site that passes a count has to lose its argument and probably assert the length instead. A test should pin down two things: a single hand-off comes back promptly with its entries, and nothing delivered still yields an empty array after the timeout.